Several tests in this suite repeat the same setup steps word for word. Each one asserts the workbook is open, creates a new client for a given import plugin through the GUI while answering its creation dialog, and picks the last node under the top node. Tests that need the per-tag rows also update the sheet, set IncludeTagsOnSheet to No, update again, and fetch the worksheet. The OPC and Modbus tests and the basic client factory each carry their own copy. I want this shared setup in one place, so new plugin tests stay short and a change to the sequence is made only once.

Right now `NewClient` asserts that `workbook.Value` is not null, calls `Gui.CreateNewClient` with the first import plugin that is a `WorkbookTestImporter`, and takes the last `ImportNode` under `TopNode`. The OPC test and the Modbus scaling test do the same thing, except that they wrap `CreateNewClient` in `AnsweringDialogs` with a callback that fills in the plugin's dialog. After that, both tests run the identical four steps: `Gui.UpdateSingleSheet(node)`, edit the "IncludeTagsOnSheet" value cell to "No", update again, then read the worksheet by the client's name. That is the sequence that gets the sheet to show tag rows.

The only things that differ across these copies are the plugin type and the dialog answer. So I'll add a generic helper, parameterised on the plugin type T and taking a `Func<Form, bool>` for the answer, that returns the new `ImportNode`. I'm returning the node and not the client because the OPC test needs the node for context menu items, and the callers already cast `node.Client` themselves. A second helper takes a node and returns the worksheet with tag rows.

`NewClient` has no dialog to answer, so it passes null. That means `AnsweringDialogs` has to accept a null answer, and I need to check that before relying on it. If it calls the callback on any form that shows up, a null would throw. It's probably fine, since the test importer shows no dialog and the callback would never run, but I'll read `AnsweringDialogs` to be sure. Another option is to keep the old direct call inside `NewClient`, but routing it through the same helper keeps one path. The filter `p is T` works as a generic type test for reference types, and T has no constraint. That is acceptable for a private test helper.

The order of steps has to stay the same. In the OPC test, the browse and NodeFilter steps come between creating the node and preparing the sheet. In the Modbus test, `client.Tags` is assigned before the sheet update, so the tag rows include the pump tags. Since the sheet helper is called at the same point where the inline steps used to run, both orderings are kept. The helper reads the sheet name from `node.Client.Name`, which is the same as the `client.Name` the tests used before, because `client` is just `node.Client` cast. The worksheet lookup happens after the second update, as it did before, so a sheet rebuilt by that update is the one returned.

The not-null assertion on `workbook.Value` moves into the helper, so every caller still checks it before touching the GUI. `NewClient` still calls `UpdateSingleSheet` once after creation and still returns the cast `WorkbookTestClient`, so its behaviour is unchanged. No production code changes. This is only a tidy-up inside the test class.

For verification, the existing tests are the check. The OPC test should still see `UpdateRate` become 2 and find "Plant.Line1.Speed" in the OPC-Tag cell. The Modbus test should still see the range edits reach the tag. Every test that goes through `NewClient` should pass as before. If any of these fail, the cause is a change in the order or the null answer handling, and not a change in the code under test.